The marshaling helpers for the DevTools protocol event receiver get the interface GUID from an accessor with an unclear name, `bp.ro()`. Sibling types in the same projection use similar unclear accessors, and at least one uses a named constant, so the GUID source differs from type to type. Every marshaler should take its interface GUID from one shared, consistently named source. Marshaling must keep the same GUID and the same null handling.

Right now both `CreateMarshaler` and `CreateMarshaler2` build the interface IID inline with `new Guid(bp.ro())`. `CreateMarshaler` returns null for a null object. `CreateMarshaler2` has no null check, and its comment says `FromManaged` does that check first. The helper name `bp.ro()` says nothing about what it returns, and neighbouring ABI types follow the same pattern with other short names. The environment, download operation, download-starting args and DOM content-loaded args types are moving the same way in this change. The web resource response view is moving off an `InterfaceIIDs` constant onto the same shared source. I plan to point both methods here at the shared numbered block accessor, wrapped in the same `Guid` constructor. That keeps the change local and leaves the null handling and the `MarshalInspectable` calls as they are. Another option is to route everything through `InterfaceIIDs` constants. The web resource response view moves away from that approach, so I follow the direction the other types are taking.

The main risk is choosing the wrong block index. The neighbouring types appear to map in order, with DOM content-loaded args on 21, download operation on 24, download-starting args on 25 and environment on 26. So this receiver probably takes 23. I still need to confirm that block 23 holds exactly the bytes `bp.ro()` returned, and I have not decoded them. Once every caller has moved, I need to check whether `bp` still has users anywhere. A test should check that the GUID each marshaler passes equals the type's expected interface IID. It should also check that `CreateMarshaler(null)` still returns null.